Several integration tests repeat the same boot sequence: level map, first level item, start panel, then a long "racing" predicate on scene name, player, model and game state. One also sets a specific stage number. These copies drift apart. I want one shared way to enter a stage, optionally a chosen one, and wait until racing.

Today the pet boss test starts a Play and runs it 2 seconds. It then opens GameLevelsPanel, starts the first LevelItem, writes 10 to G_DataType.SCENE_TEST the way enterGame records it, and presses start on DemoStartPanel. After that it waits on an inline condition: the active scene is "Game", PlayerControl.Instance and its playerModelCtrl exist, and Master.GameState is Running. StageLeftoverTests repeats the navigation with its own 600-frame loop. WholeGameTests repeats the predicate. I'm pulling this into Play as a stage-entry helper that takes an optional stage number, plus a reusable Racing predicate that keeps exactly the same four conditions. Tests that extend Play can then call EnterStage(10) and RunUntil(Racing) directly.

The stage number has to be written after the level item is started and before the start panel's StartGame, as it is now. Otherwise the level item may overwrite it, and Road_1_7 stops being the first ground. When no number is given, the helper must leave SCENE_TEST alone. StageLeftoverTests loses its explicit Assert.Equal on GameState.Running and now relies on RunUntil, which presumably fails on timeout; the helper's timeout behaviour still needs a check. The existing assertions, Road_1_7 as the current ground and the boss model appearing, already pin down that entry still lands in the right stage.